The value labels beside the graph run the wrong way. The smallest value sits at the top line and the largest at the bottom, so with Minimum 0, Maximum 100 and three lines the axis reads 0, 50, 100 from top to bottom. Users read this as an upside-down scale. The labels should go from Maximum at the top line down to Minimum at the bottom.

The label-building routine clears NumberArea, then walks LineCount times. It starts `value` at TargetItem.Minimum and adds `step` before each label after the first. Each label after the first also gets a stretching spacer row in front of it. Grid rows stack from the top, so the first child, which holds Minimum, lands on the top line. That is the inversion. I could flip the grid or reverse the rows afterwards, but that would fight the existing layout and the margin logic, which reads the first and last children. It is simpler to start `value` at TargetItem.Maximum and subtract `step` on each later iteration. The rows, the spacers and the treatment of the last label stay the same. Only the numbers they carry change. The margin comment should then describe the first and last children as the top-row and bottom-row labels, not by the value they used to hold.

The LineCount of 1 case still divides by zero and gives Infinity or NaN without throwing, and I keep the comment saying so. Repeated subtraction can leave the bottom value slightly off Minimum through floating-point drift, as addition already could. I should also check what hiding the last-step label now means, since that label is now the bottom one. A test should pin the child order: with Minimum 0, Maximum 100 and LineCount 3, the labels read 100, 50 and 0.